The room-creation panel and the related lobby scripts no longer compile. The async networking library now lives under a new namespace, and its game-mode enum uses full names for the synchronous and asynchronous values. Some scripts still reference the old namespace, and the mode values are spelled several different ways. Every caller should use the library's current names so the game builds and mode selection works again.

PanelCreateController imports com.daysofwonder and com.daysofwonder.async. It defaults its mode field to GameConfiguration.GameMode.SYNC and locks the sync or async button by comparing against SYNC and ASYNC. The GameManager already imports com.zenmerix.async, so the library has moved to that namespace. Its GameMode enum now exposes SYNCHRONOUS and ASYNCHRONOUS, and nothing suggests the old names remain. Other callers are inconsistent. Some use SYNC/ASYNC and others use lowercase synchronous/auto, which points to drift rather than real aliases. I'll switch this file's usings to com.zenmerix and com.zenmerix.async and replace every mode reference with the new values. I'm not adding a local alias or wrapper enum, because that would only hide the mismatch and keep the inconsistent spellings alive.

The same rename has to reach every other caller in the same pass. That includes the join and create toggle buttons, CreateRoom's synchronous check, GameManager.CanLeaveGameAsync, and GameLobbyController, which also takes an IGameDetails by its fully qualified name. Any remaining references in other files still need a look. A test should pin down three things: a fresh panel defaults to synchronous, exactly one of the two buttons is locked for each mode, and CreateRoom passes true only for SYNCHRONOUS.